The stage tests cannot yet cover the play flows that continue after a miss: the miss banner that must be tapped away, the continue window, the jewel shop and the item shop. Tests need a way to dismiss overlays and to wait for a screen to appear before asserting, so these flows can be checked.

The StageTest base drives the game through Host.Command and runs time with Engine.Seconds. Existing tests such as the clear check advance a fixed span, here six seconds, and then assert on Shows. That works when the timing is known. How long a ball takes to be lost after Launch is not known in advance, so a fixed wait either flakes or wastes time. I want a helper that polls Shows every 0.25 seconds up to a limit, 30 seconds by default. It returns true as soon as the line appears, and after the loop it checks one last time so an appearance at the deadline still counts. Returning a bool lets tests assert on it, or pass a short limit like one second when a laser should appear almost at once.

Dismissing the miss banner needs a tap that hits no button. A touch down and up at 320, 600 should be clear of the controls, though I still need to confirm that point on the stage layouts. Tests should pin down that lives drop, that continuing spends ten jewels, that the jewel shop opens when jewels run short, and that buying items spends the reserved jewels. That last case also needs NewStageModeManager to clear diamondDummy and diamondDummyNow once the purchase goes through.